In four similar email-sending branches, the code builds a MemoryStream from doc1EMailSend.doc even when no document record was found. When doc1EMailSend is null, this throws and aborts the send. Those branches should skip the document step instead of crashing.

In each of the four branches, the code creates a BinaryFormatter. It then opens a MemoryStream over doc1EMailSend.doc inside a using block. It never checks that doc1EMailSend itself exists. Whatever lookup fills that variable earlier can probably come back with nothing. In that case the member access throws a NullReferenceException before the stream is even built. The exception then escapes the whole branch, or gets swallowed by an outer handler, so the remaining work for that email does not run.

The smallest fix is to put a null guard directly in front of each using statement. The using block and everything inside it then run only when a document is present, and the rest of the branch goes on as before. The same copied pattern appears four times, so all four need the guard. I still need to check whether later code in these branches assumes the decompressed document was produced. A null doc field inside a non-null object would also still throw. A test should call each branch with a missing document and confirm that no exception escapes.